When the user picks a different UTM in the dialog and the switch to it is refused, the application still applies the chosen UTM's address, id and external connection. The requisites should only change when the switch actually goes ahead, so the active settings match the UTM really in use.

Right now, after the dialog closes, the code looks up the record with DbFunc.GetUtm(fsrarId2). If a record comes back, it overwrites Requisites.UtmAddress, Requisites.UtmId and the external connection, and it does this whether or not the switch earlier in the method went through. So a refused switch can still leave the requisites pointing at a UTM the user never actually moved to. The comment above the lookup even says this happens "whether or not the switch above happened."

The smallest fix is to also require Requisites.UtmId == utmId2 before applying anything. That holds when the switch set the id to the chosen UTM. It also holds when that UTM was already the current one, so re-applying is harmless. I could thread a success flag out of the switch branch instead, but the id comparison reuses state that already exists. I still need to confirm that the switch path really assigns Requisites.UtmId before this point. If it doesn't, the check would block legitimate switches. A test should pin down both cases: after a refused switch the requisites stay unchanged, and after an accepted switch they take the new address and id. I'll update the comment to match.